Callers of the sale-adjustment lookup in BattleBoostSelectionNode still use the old mixed-case sale type names, which no longer match the renamed SaleTypes enum, so this code won't build. The battle boost price should resolve against the current names. Then the displayed cost keeps applying both the per-boost sale and the all-boosts sale.

The battle boost node works out its displayed cost in two steps. It first passes the base cost through GetCostAdjustmentForSaleType with SaleTypes.BattleBoostOne and the effect's ID, then passes that result through again with SaleTypes.BattleBoostAll, so the two sales stack. The SaleTypes members are being renamed to upper snake case across the project, as with WORLDEVENT_STANDARD_CRATE, CHARACTER_EVOLVE and STANDARD_CRATE elsewhere. That means the BattleBoostAll reference has to become BATTLE_BOOST_ALL. I only change the identifier; the order of the two adjustments and the arguments stay the same.

The BattleBoostOne reference on the line above still uses the old spelling. I need to check whether that member was renamed too, because if it was, that call won't build either. Other spots probably need the same kind of follow-up for renamed CurrencyTypes and localization keys. Since nothing about behaviour changes, the main check is that the project compiles. A quick test can confirm the displayed cost still applies the single-boost sale first and then the all-boosts sale.